The dictionary loader in the main form, which reads dictionary.dict into the translation table, is hard to read and risky to touch. Its locals have meaningless names (str2, str3, list, list2, list3, flag, flag2, num2, num3), so it is hard to tell an entry from a line, a key from a text, or which list holds the bad entries. The code also carries redundant casts and conversions. The goal is to make it understandable without changing behaviour: the same files found, the same translations loaded, and the same corruption report and messages shown.

Today WczytajTlumaczenieZPliku first checks for Resources\dictionary.dict and then for dictionary.dict in the working folder. The Resources copy wins when both exist. The method reads the chosen file line by line. Lines of one character or less, and lines starting with '*', are not appended. Text builds up until a semicolon appears. Everything from that semicolon on is cut off, and the entry is stored along with the line number where it ended. In a second pass, each entry is split at '=' into a key with its spaces removed. Its double quotes are counted. If the count is not twice liczbaJezykow, the key and line go into a report. The quoted texts, with literal \n turned into Environment.NewLine, go into comm.Translations under that key. All of this works, but with names like str3 doing duty as both the running entry and the remainder being parsed, and list2 versus list3, every reading means re-deriving what each variable holds.

The problem is readability, not behaviour. So I'll rename only, and keep every operation and its order exactly as it is. The names I have in mind are: linia for the line read, wpisy for collected entries, koniecWpisu for their ending line numbers, bledneWpisy for the report, numerLinii for the counter, jestWZasobach and jestWKatalogu for the two existence checks, and sciezka for the path. Inside the second loop I'll use klucz, liczbaCudzyslowow, teksty and tekst. I'll keep the Polish naming because the surrounding fields (wybranyJezyk, liczbaJezykow, brakPlikuTlumaczenia) already use it. I considered going further and restructuring the parser, say by splitting on ';' up front or replacing the ArrayLists with typed lists. I'm not doing that. It would change edge-case behaviour I'd then have to re-verify, and that belongs in a separate change.

The variable now called wpis is reused. It is the accumulator while reading, and then it is the working remainder of each stored entry while parsing. I'll keep that reuse rather than splitting it into two variables, so the control flow stays identical. Only its name changes. Likewise linia stays declared outside the try, as str2 was.

There are a few small redundancies to drop. Environment.NewLine is already a string, so .ToString() on it adds nothing. In Translate, the (int) cast on comm.wybranyJezyk only compiles away cleanly if that field is already an int or a type that widens to int implicitly. I still need to check its declaration before removing the cast, because if it were an enum the cast would be required. The same tidying, meaning renamed locals, dropped casts on byte-to-int arguments and 0x10 written as 16, is going on in other files as well. I'll keep each of those edits equally mechanical.

Edge cases have to come through unchanged: an entry spread over several lines, text after a semicolon on the same line being lost, '*' comment lines inside an entry, an entry with no '=' ending up in the catch, an odd quote count rounding down, and the mismatch report still using the ending line number. The MessageBox texts, "dictionary.dict missing, program terminated" and the "Check count of comma separators at elements:" report with its caption, must stay byte for byte.

A test should load a small dictionary.dict before and after the change and compare the results. It should include a normal entry, a multi-line entry, a commented line, a \n escape, and an entry with the wrong number of quotes. The check should assert that comm.Translations holds the same keys and text arrays, and that the corruption report lists the same key and line. It should also confirm that Translate returns the same string for a given key and selected language.